The tutorial script engine misbehaves in several related ways. A saved game whose script list names a script id the game data no longer has fails to load instead of dropping that entry. A script restored from a save at a checkpoint restarts from its first item when it becomes the head of the queue, and a script queued a second time continues from where it last stopped. The script does not hold still while it waits for a construction hint or build step. Non-breaking spaces read as raw UTF-8 bytes survive text cleanup. Tutorials should load, resume and wait correctly.

Right now, when TerminateScript removes a script and another one is waiting, it calls the parameterless OnExecute on the new head. The comment says that starts from position 0, which discards the checkpoint that SetPosAfterLoad put into a script restored by FromGJCode. The opposite problem sits in the end-of-script routine, probably OnTerminate: it clears active and state but leaves pos alone. So a script that finishes and is queued again picks up at its stale position. I mean to reset pos to 0 when a script ends, and to start the new head with OnExecute at its own pos. That gives 0 for a fresh script and the checkpoint for a restored one. Resetting in only one of these places would leave one case broken.

In FromGJCode, GetScriptByID returns null for an id that is not in the data, and the next call, SetPosAfterLoad, then fails. I would rather log the id with Debug.LogError and skip the entry than abort the whole load. The skip has to advance index itself before the continue, because the loop probably advances it only at the end of its body. A non-numeric id still throws from int.Parse. That is a separate malformed-save case, and I am not widening this change to cover it.

The guard that returns early while the script is in a waiting state lists fade, text id, fairy and open/uncharm. It does not list STATE_WAITING_CO_HINT or the three build states, so a script parked on a construction hint or a build step moves on when it should wait. I will add those four states. I also need to check that whatever clears these states still does so, or the script could stall. The text cleanup currently replaces Convert.ToChar(49824), a single character 0xC2A0, which is not a non-breaking space. When the text is read byte by byte, the space arrives as the pair 0xC2 then 160. So the replacement should match that two-character sequence, and the existing replacement of char 160 stays for text that already holds it as one character.

Tests should cover these points. A script restored at a checkpoint behind another script should resume at that position once the first one terminates. A script that ends and is queued again should start at item 0. A save string with an unknown script id should load and keep the valid entries. Text with the two-byte sequence should collapse to a single space. Tapping during a build wait should not advance the script.